The default-icon branch of the card icon code uses local names that say nothing about what they hold. `icon1` is the UITexture on the default-icon child object. `texture2` is the card's own UITexture, and it sits right next to a local called `texture` that holds a Texture2D. When reading the DEFAULT_S and DEFAULT_M cases, it is easy to mix up which widget gets the default image and which gets scaled. I want these locals renamed for their roles, with no change in behaviour. Vaguely numbered locals in the sort-popup setup and the texture loading queue should be cleaned up the same way.

In this branch I fetch two UITexture components. The first comes from `_defaultIcon`. The second comes from the card itself through `GetComponent<UITexture>()`. For DEFAULT_S and DEFAULT_M, the code loads the matching default texture from ResourcesManager and assigns it to both components. It calls `MakePixelPerfect` on both, and `SetScaleRatio` only on the `_defaultIcon` one. The existing comment warns that the assignment to the card's own UITexture replaces any picture set earlier. Right now the two components are called `icon1` and `texture2`. `texture2` is especially misleading next to the Texture2D `texture`, because it reads like a second image rather than a widget. That confusion is the whole problem.

I'll rename them `defaultIconTexture` and `uiTexture`. Those names follow where each component comes from, which also makes it obvious that only the default icon gets `SetScaleRatio`. The alternative would be to merge the two nearly identical cases into a helper. I'm not doing that, because it would change the structure and this is meant to be a pure rename. I'll keep `texture` and the unusual `defalutType` spelling as they are. Renaming `defalutType` probably reaches beyond this block and needs its own check first.

The same cleanup applies elsewhere. In `SetSortPopup`, `scriptButton` and `scriptButton2` become `sortButton` and `orderButton`. In the download queue, `texSprite2` becomes `loadedTexture`, including where it is reassigned inside the download callback. There is nothing new to test. Existing behaviour should stay exactly the same: both components still show the default texture, `_defaultType` and `_defaultFlag` are still set, and the build compiles with every reference updated.